The training tests stop short in two places. After fever's five waves, nothing checks that the fever jingle has ended or that the training theme comes back. When a player resumes straight into the carving screen after time away, nothing checks that the screen boots without exceptions, that the game is in the Sculpture state, that stamina has healed for the time away, or that the virtue quota text is shown. These are visible behaviours, and a regression in either would go unnoticed. The tests should pin them down.

Today FeverDropsFiveWavesOfTwenty ends once it has counted 100 items, seen nowVirtueCreateCount reach 5, and seen the input guard go inactive. It says nothing about sound, even though a player hears the fever jingle and expects the training music to return. I want to assert that se_lottoku is no longer playing and then run until GetPlayingBGMID equals the converted id of bg_maintheme_toku. I use RunUntil with a 6-second bound instead of checking at once, because the switch back probably waits on the jingle or a fade. A fixed Run would be brittle.

CarvingCostsStaminaAndStepsTheWood boots into the carving screen with only NowSculpCount set to 19. That never exercises the resume path, where stamina recovers for the time spent away. I'll seed NowStamina at 21 and LastActiveTime 95 seconds in the past, then expect stamina to read 30 after boot. I am assuming the recovery rate and cap produce exactly 30 from those inputs, and I still need to check that against the stamina recovery code. I also want to pin down that no log line starts with "Exception", that NowGameState is Sculpture, and that VirtueText reads "10 / 10". The VirtueText check shows the quota is populated when entering carving directly and not only when coming through training.

The stroke assertions that follow rely on the stamina value, so starting at 30 must leave them valid. The stroke at 19 still moves NowSculpCount to 20. If these new assertions fail, the fix probably belongs in the resume or sound code, not in the tests.